The `GeneratePDF` methods on the roll-printer ticket generators take a parameter misspelled `printInteration`. It shows up in IntelliSense and in named-argument calls, and it reads as a typo. Rename it to `printInteraction` everywhere so the public signatures are spelled correctly and consistently.

Each roll-printer generator's `GeneratePDF` takes a string named `printInteration`. It sets `Sender`, opens `PDFDocument`, runs `GenerateReportData`, and passes that string to `SetupPrint` along with `pdfWrite` only when `string.IsNullOrEmpty` says it is non-empty. It then closes the document. The misspelling is only in the name and has no effect on behaviour. I rename the parameter to `printInteraction` in this method and its two uses, and do the same in every sibling generator, including the NonFerrous ones that also take `useBatchTicketNo`, so the family stays consistent. I am not touching ordering, the null/empty check, or the comments.

Renaming a parameter is binary-compatible, but in C# it breaks source for any caller that uses the named argument `printInteration:`. I still need to search the solution for such named calls and update them. Callers that pass the argument by position are unaffected. The existing tests should pass unchanged. The only thing to pin down is that the solution still compiles.